Issue 45, in Costing › Work Centres: when a new work centre row is typed starting from the first column, Sort Code, and the Code is filled in afterwards, the row is written too early. It happens as soon as the first value is set, before the row has its key, so it ends up saved without its Code or with values missing. The work centre should be saved once, with all its values and a rate history entry, when the user leaves the row. A row left with no Code should not be saved, and the screen's save on close should report it.

On the Work Centres screen, typing a new row into dgvWorkCenters starts in the SortCode column. The row appears to be saved to tblWorkCentres as soon as its first value is committed. At that point WC_Code, the key, is still empty, so the insert either fails or writes a partial row, and later values in the same row do not reach it properly. I still need to check which handler does this, probably a cell-value-changed or row-added handler in frmWorkCentres. The fix is to stop saving on each cell and save the whole row once, when it is validated or left. A new row without a Code is then skipped at that point instead of being written keyless. It stays dirty, so the existing save on close reports it.

I prefer this to forcing the cursor into the Code column first, or to inserting a placeholder key. Those would fight how users enter data and could leave junk rows behind. Saving on row leave also means the rate history row in tblWorkCentreRateHistory is created with the real WC_Code and not with an empty one. I must make sure an edit to a row that already exists still updates it. I also need to avoid a double insert if both row-leave and close save the same row.

The test drives the grid through ProcessDataGridViewKey with Tab and Return, as a keyboard user would. It checks that each Tab ends edit mode. It types one full row, "10", "SAW2", skips the empty columns, then "Saw", "35". It types a second row, "20", with "No code" in the description column and no Code. It then asserts that exactly "10/SAW2/Saw/35" is in tblWorkCentres and that the history row has SAW2. Closing the screen must show a dialog that starts with "Unable to save changes!".